Two problems in the battle UI view. First, when a battle has no defender info, for example a fight against non-player targets, setting up the hero and skill bars fails with a null reference. In that case the local player should count as the attacker. Second, a hero's escort soldiers shrink by more than the battle loss warrants when the loss is applied more than once, because each update works from the already-reduced list. Escort counts should always reflect the loss against the hero's starting escort size.

At init, `_m_isAttackerIsMy` is computed by reading `_m_logic.battle.DefenceInfo.PlayerID` and comparing it with the local player's ID. Nothing checks `DefenceInfo` first, so a battle without defender info throws before any hero entities are gathered. The comment above the assignment already says the player is the attacker whenever they are not the defender. With no defender info the player cannot be the defender, so treating a null `DefenceInfo` as "attacker is me" follows that rule. I only short-circuit the null case and leave the comparison alone.

The escort trimming sets `armyCount` as the current `hero.subordinate.ArmySidList.Count` times `loseLegion`, then removes entries from the end down to that count. Index 0 is always kept. Because the list is edited in place, a second update multiplies an already-shrunk count. Losses compound, and with a constant `loseLegion` the escorts can shrink further on a later call. I keep the list as it is and store each hero's starting count in a dictionary keyed by the `LogicEntity`, filled the first time that hero is seen. Every later computation then uses the original size. Keeping the count rather than copying the list is enough, since only the length feeds the formula.

One open point: the dictionary is never cleared. If this system is reused across battles, or hero entities are recycled, stale counts could leak through, so the lifecycle still needs a look. A test should cover init with a null `DefenceInfo` and check that it treats the player as attacker. It should also call the escort update twice with the same `loseLegion` on a hero with 10 escorts and check that the count stays steady instead of dropping further.